Within the Online namespace, this code-behind writes entity types with a redundant namespace prefix: Online.ExpanseDetail, Online.DebitCredit, Online.ProductDetail, Online.Stock and Online.PurchaseInv. Because the code already sits inside that namespace, the prefix adds nothing. It is applied unevenly, so the constructor is sometimes qualified and sometimes not, and the declarations read noisier than the rest of the file. I'd like these declarations to use the plain type names, consistent with the surrounding code, with behaviour left exactly as it is today.

Every affected spot is inside namespace Online, and each declares a local of an entity type: the expense detail and debit/credit rows built during an expense save, the product detail, the stock row fetched with SingleOrDefault by ProductId and AccountId (or created new when none is found), and the purchase invoice. The types are already written unqualified in the constructor calls, as in new ExpanseDetail(), new DebitCredit() and new PurchaseInv(). That means the simple names already resolve to the Online types from this scope, so the Online. prefix on the declared types is pure noise. The one exception is new Online.Stock(), which also carries the prefix.

The fix is to drop the prefix and keep the explicit type names. I could switch to var instead, which would remove the repetition as well. However, it would change the style of these declarations more than is asked and would hide the type on the stock lookup, where the declared type is useful to a reader. I'm also not adding using directives or aliases, because none are needed from inside the namespace.

The main edge case is ambiguity. Stock in particular is a common name, and a using directive in this file could bring in another type called Stock. In that case the unqualified name could bind differently or fail to compile. Inside namespace Online, though, C# lookup checks the enclosing namespace's own types before types imported by using directives, so Online.Stock should still win. I'll still confirm the build is clean. Nothing else has to change, since only the spelling of types changes and not any values or queries. No new test is really needed. An existing round trip that saves an expense, a product detail with its stock update, and a purchase invoice should behave exactly as before, so running that is the check I'd make.